The validator in ZallaDor.Validation misbehaves in several unrelated places, and they should all be fixed together. Looking up a constraint's description by name returns nothing even when the constraint exists. When checking one template child throws, the Unknown error is recorded with no indication of which element failed. The "equal" validator can crash when the evaluated parameter is null. Data-type lookup fails for indexed paths such as Items[2].Price. Decimal parsing accepts values like "1,5" by treating the comma as a thousands separator. Validation reports should be correct and traceable.

GetConstrainDescription builds its XPath by formatting the name into `@name = {0}` with no quotes. The comment already admits the consequence: XPath reads the name as a child element and compares against it, not against a literal, so the lookup almost never matches and the method returns "". I'll quote it as a string literal. A name that contains an apostrophe would still break the expression; that is probably acceptable for constraint names, but worth keeping in mind. In the per-child catch block, the Unknown error is added as a bare Error element. Wrapping it in an ErrorElement that carries the child template's local name lets consumers see which node failed, and that wrapper is probably the same structure other errors use, though I should check.

In ProcessEqualValidator, `second.Equals(param)` throws a NullReferenceException when Evaluate returns null. Switching to the static `object.Equals(second, param)` handles nulls while keeping the branch logic as it is. GetElementDataType normalizes the path, then looks it up in the template, but it keeps the [n] indexes. The template describes each element once, with no indexes, so an indexed data path finds nothing. The summary comment says the indexes are kept, and the code does keep them. I'll strip every bracketed segment with a regex before the dots are turned into slashes, and update the comment to say the indexes are removed. A template node with no dataType attribute still throws, as the summary says.

For decimals, NumberStyles.Any includes AllowThousands. Under the invariant culture that makes "1,5" parse as 15 instead of failing. Masking that flag out makes comma input return decimal.MinValue, which matches the existing comment. Tests should cover: a description lookup by name returning the text; an exception in one child producing an ErrorElement with the right name while later siblings are still checked; the equal validator with a null evaluation not throwing; an indexed path resolving to its data type; and "12.5" parsing while "1,5" and "1,000" fail.